In the Sin of Damnation mission, objective 2 ("Kill the genestealers that came") should count only the genestealers that arrived with the reinforcement wave, not any genestealer kill. The endgame test reaches the win by setting the wave flag and killing two arbitrary genestealers already on the board. With the stricter counting that no longer wins, so the test must reach victory the way real play does.

Today the endgame test switches the campaign to SinOfDamnation, runs `Var2=1` to mark the wave as arrived, then kills the first two non-blip Faction2 units from `GetAliveGameUnits`. It then turns a marine and expects the kills' trigger to complete objective 2 and win during the `EngineLoop.Run(15f)` that follows. That only works while any two kills count. Objective 2 is meant to track only the reinforcements, and the HUD test now checks that side-room kills leave it at "0 of 2 killed". Under that rule the pre-existing aliens this test kills are the wrong ones, and the mission would not end.

I could drive whole genestealer turns with the AI, as the HUD test does, but this test only cares about the endgame. So I'll bring the wave in directly. I'll snapshot the ids of the living Faction2 units first, run the two corridor spawn effects (`Level.Zone_Corridor.Spawn.Genestealers=1` and the `Zone_Corridor2` one) together with `Var2=1`, and then kill only the units whose ids were not in the snapshot. Filtering by new ids also drops the old blip exclusion, because only fresh genestealers get killed. The spawn strings should match what the level's own trigger does, which I still need to check against the level data. The test should still pin down that the turn action ends the game in the marines' favour.